The example program only demonstrates client-side messages, which are decoded through the framing and map path. Server-side messages have no map module, so they can only be read back by their class, and nothing shows how. Add a short demonstration of that so users know how to handle server messages.

Today the example builds a set of client messages. For each one it frames it with a client message id, decodes it back and logs it through ProtoLogBuilder, casting to ILoggableProtoObject. That path depends on decoding by payload type. The new server messages in Core.Protobuf.Server.Common have no map module, so they cannot go through Frame/Decode. Rather than inventing a mapping, I'll show the direct route. I'll serialize a ProtoExecutionEvent with ProtoBuf's Serializer into a MemoryStream and deserialize it with Serializer.Deserialize<ProtoExecutionEvent>. I'll also add the using for that namespace.

I'll give the event an ORDER_FILLED type and an order with an executed volume and a millisecond update timestamp. That way the log shows nested output, and GetUpdateTimeAsString has something to format. If the timestamp is unset, that helper returns an empty string, which would make the demo less telling. The round-trip behaviour itself is covered by the server tests, including the optional limit price reading back as unset and the logging of nested messages and lists. So the example only needs to run and print.